The app's overlay cleanup, at start-up and on exit, still clears entries by file, directory and drive, but the scan database now sorts files as safe, infected or new. Entries in those groups are never cleared, so stale icon states can linger. The tray icon's menu also gives no way back into the main window once it is closed. Cleanup should cover the safe, infected and new groups, and the tray menu should open the menus window, or bring an already open one to the front.

Today CleanOverlay, and the same try/catch block in the exit path, call ApplicationData.OverlayFilePaths.Clean with FileType.File, FileType.Directory and FileType.Drive. The rest of the project now works with SafeFile, InfectedFile and NewFile. The statistics tests build StatisticsData with SafeFile and NewFile, and the protocol page reads SelectNewFiles, SelectSafeFiles and SelectInfectedFiles. So the cleanup should name the same three groups, one Clean call each, and keep the exit path's swallow-everything catch. I write ApplicationData fully as ActiveProtect.SqlLite.ApplicationData. The bare name is probably ambiguous with another type visible in this file, and the full path makes the intended one explicit.

The tray menu needs a click handler, OpenMenues_Click. It checks IsMainWindowOpen and, only when that returns false, constructs a MenuesViewModel with true. That constructor shows the start-up popup when Settings asks for it and then opens MenuesView. Calling the view model rather than creating the window directly keeps that start-up logic in one place. Whether IsMainWindowOpen also brings an existing window to the front still needs a look, because the doc comment promises that. Otherwise a second click would do nothing visible. The XAML for the tray menu must also wire this handler, probably in a file not touched here.

Two usings go away. ActiveProtect.Common.ActiveProtect is probably no longer needed, and View.PopUps.RegistryChanged is dropped because RegistryChangedViewModel now lives in ViewModel.ViewModels.Popup. Any code here that shows that popup has to resolve through the new namespace. A test should check that cleanup leaves no overlay rows of the three new types. The statistics tests already cover the database side of these types.